The drawing-viewer form leaks GDI objects and Teigha resources and can get stuck in bad states. Opening one drawing after another keeps the old graphics device, Graphics and block dumper alive. A failed read leaves a half-built database undisposed and the wait cursor showing. If block dumping throws, keyboard and mouse stay blocked system-wide. The wheel can crash when graphics setup failed. Every repaint allocates pens, brushes and Graphics that are never freed. One overlay's border is hidden under its own translucent fill. Repeated opens and long sessions should stay stable, and the overlays should draw correctly.

The open path tears down the previous state only partly. When a different file is opened, it disposes the old database but leaves helperDevice and graphics in place. A later paint can then update a device bound to a disposed database. After a successful load it creates a new DbDumper without disposing the previous one. The comment near the early dumper.Dispose even says the old dumper is replaced later, but nothing ever disposes it there. I will dispose helperDevice and graphics, and null them, just before the database, because they belong to it. Where the new dumper is created, I will dispose any existing one first.

Both read attempts catch the exception, set database to null and rely on bSucess to reach the failure branch. The half-built Database object is simply dropped, so I will dispose it before nulling it. The failure branch resets the cursors of panel1 and panel2 but not the form's own Cursor, which is probably what leaves the wait cursor on after a bad file. I will reset this.Cursor there as well.

BlockInput(true) comes before dumper.dumpBlocks and BlockInput(false) after it, so an exception inside dumpBlocks leaves input blocked for the whole system. A try/finally around the dump is the right fix, rather than catching and swallowing. The error still goes to whatever handler it reaches now, and the unblock happens either way. The existing comment describes this hazard, and I will rewrite it to match.

panel1_MouseWheel only checks database. After this change, and likewise when device setup fails, database can be non-null while helperDevice is null, and the handler then dereferences helperDevice.ActiveView. Checking both is cheaper and clearer than trying to keep the two fields in step everywhere.

The paint code creates a Graphics from panel1.Handle, a Pen, and a new SolidBrush for every FillRectangle, and disposes none of them. Across many repaints that builds up GDI handles. For the cabinet-list overlay I will wrap the Graphics and the yellow Pen in using statements under the existing condition. Each temporary brush will get its own using. For the drag rectangle, which already uses a dotted pen, I will dispose the pen and Graphics after the DrawRectangle call. While doing this I noticed that in the dragging-list block the border is drawn before the translucent fills, including the orange one, so the fills wash it out. Every other overlay draws its border last, so I will move that DrawRectangle after the fills. The other form file fixes the same brush leak and moves its export cleanup to the UI thread. Its test turns on CheckForIllegalCrossThreadCalls, and the registry and connection handles elsewhere are now closed.

Tests should cover several cases. Opening a second drawing after a first must leave the form usable, and painting and wheel events must not throw. Opening a corrupt file must leave database null, the form cursor back at Default, and the lists cleared. A wheel event with helperDevice null must return quietly. A throwing dumpBlocks must still reach BlockInput(false), though that call probably needs a seam to observe. Repainting many times should not grow the GDI handle count much, if the harness can read it.